The duel gameplay screen crashes in two situations. A one-player game fails during loading or on its first frames. Any game with smoke turned off in the options fails the moment a ship is destroyed. Both should simply work. A one-player deathmatch should load and play. With smoke disabled, ship deaths from bullets, walls or ship-to-ship collisions should still go through the normal dying, explosion-sound and life-loss sequence, just without smoke. These are ordinary menu choices, so a crash here ends the game for anyone who picks them.

In the setup code, only the two-player branch creates both ships. In the OnePlayer branch, Pl[0] gets a Ship at StartPosizion[3] and Pl[1] stays null. LoadContent and Update then use Pl[1] with no check, so a one-player start dereferences null. The one-player bar setup has a related gap: it calls only initBar1. drawmenu2 still shows the handicap that player one's pick-up gives Pl[1], so it relies on state that initBar2 would have set.

The smoke problem has the same shape. SciaSH is built only when GG.GameConfig.Data.Smoke is true. The crash paths in Update call SciaSH.Explosion1 and Explosion2 regardless of that setting, and so do the dying-ship trail resets through ShipData1 and ShipData2. With smoke off, the first death throws. There are several such sites: Pl[0] hit, Pl[1] hit, the branch where the two ships collide and both explode, the sh1/sh2 bullet-hit block, and the off-screen trail anchoring.

For Pl[1], I could null-check every use, but there are many of them across LoadContent and Update, and missing one just moves the crash. It is simpler to make one-player mode build a real second ship, at StartPosizion[4] with GG.Ship2C, that is neither drawn nor steered. Every existing unchecked use then works unchanged. I still need to confirm that the draw and input paths skip Pl[1] when the game type is OnePlayer, so the spare ship stays invisible and idle. I also need to check that nothing can kill it and change the score. I'll call initBar2 in the one-player branch as well, so drawmenu2 has what it reads.

For SciaSH, the alternative is to always build SmokeSH and ignore the setting. That would defeat the option, which exists to skip the smoke work. So I'll keep the conditional construction and guard each call site with a null check. In the mutual-collision branch, one check covers both explosions. The trail reset conditions become Dying plus a non-null SciaSH. The audio calls and the Dying/PowerUpEnd updates stay outside the guards, so a death still plays its sound and still ends power-ups. The bullet pool has the same dependency: it calls Scia.SciaBullet on every moving bullet that hits no wall and Scia.ExpSciaBullet on every exploding bullet. It needs the same guard, or turning smoke off will just move the crash there.

For edge cases, I need the two ships' reactions to stay independent. Pl[0] dying must not require Pl[1] to exist in any meaningful way. A ship hit while Starting must still be ignored, as the sh1/sh2 conditions already require. A dying ship with smoke off should simply skip the trail reset.

I want two tests. The first turns off both smoke and collision, starts a duel, and holds Down until ship one hits the floor. It asserts that Dying becomes true within a bounded number of frames, then lets time pass and asserts that player one has 2 lives left. That covers both the explosion path without SciaSH and the respawn bookkeeping. The second goes through the menus with GG.currentGameQuadro set to Deadmatch in one-player mode. It checks that StartMenuScreen appears, presses Enter, holds Down with fire for a number of frames, and asserts that GameplayDuel is still on top. That proves the load and the early update frames run with the second ship in place.